For OneDrive exports, each item's ParentId comes out as the item's own identifier instead of its parent folder's identifier, so the exported hierarchy is wrong. ParentId should hold the parent's unique id, normalized (lower-case, without braces), so items can be linked to their containing folder.

Today, when the migration platform is anything other than SharePointSites, the builder fills ParentId from FieldValuesAsText["UniqueId"], lower-cased with braces trimmed. That is the item's own id, so every item points at itself and the parent relationship is lost. The fix is to read FieldValuesAsText["ParentUniqueId"] instead and keep the same normalization: null check, ToLower, Trim of '{' and '}'. I'll also correct the comment, which currently describes the wrong source. I'm keeping the existing condition on MigrationPlatform, so SharePoint Sites exports still leave ParentId untouched.

One thing to check is whether the code that loads the list item requests ParentUniqueId among the text field values. If it does not, the indexer on FieldValuesAsText probably throws or returns nothing. A test should confirm that a OneDrive item under a folder gets that folder's id, lower-case and without braces. It should also confirm that the item's own UniqueId is no longer used.